The Ball enemy's file no longer builds. The project has renamed the `ObjectColor` members to lowercase, and a `ThirtySevenDaysToDie.Enemies` import no longer points at anything useful. Ball needs to compile again, and its death burst should still be red for red balls and blue for everything else.

`Ball_OnDeath` adds particles to particle system 4 and picks the tint by comparing `ObjectColor` against `ObjectColor.Red`. Across the project, other enemies and bosses now compare against the lowercase `ObjectColor.red`, and the player code already passes `ObjectColor.none`. So the capitalised member most likely no longer exists, and this comparison breaks the build. I'll switch it to `ObjectColor.red` and keep the ternary, so every non-red colour still draws blue.

I'm dropping the `using ThirtySevenDaysToDie.Enemies` import. This class sits in `ThirtySevenDaysToDie.Objects.Enemies`, so that namespace is probably stale or at least unneeded. Related files are cleaning up their usings the same way. I'll also make the namespace mention in the header comment `global::`-qualified, to match the qualified `Animation` references used elsewhere.

I'm leaving the raw index 4 alone and not converting it to a named slot. That is a separate cleanup.

A quick check should cover two cases: a red Ball dying emits red particles, and a blue or none-coloured Ball emits blue.